The customer controllers are hard to read. Fields a and b hold the upper and lower limits of the bob while a customer leaves, but their names say nothing. Several methods declare a local bool that is always true and then compare flags against it. orderIsCorrect names its remaining-patience value c. Other locals have vague names such as childcountJuice, smoothUp, springUp, initialY and initialS. I want clear, descriptive names and plain boolean tests in every customer controller, with no change to gameplay, payouts or animation, so the logic is easier to follow and safer to edit.

Right now Awake records startingPosition and sets a to its y plus 0.2 and b to its y minus 0.2. animateCustomerLeaving then moves the customer up or down by 0.1 * Time.deltaTime * 10 each frame, based on the increment and decrement flags. It flips direction once y is at or above a, or at or below b. Update, patienceBar and receiveOrder each start by declaring a local boolean set to true. They then write checks like leavingcustomer == boolean, angrysoundlimiter == boolean, customerlostchecker == boolean and receivedOrder == boolean. orderIsCorrect reads Time.time into utc_time and stores the rounded remaining patience in c. It then branches on c >= 20, on 10 to 20, and on c < 10.

None of this is a bug. The trouble is readability. Comparing a bool to a local that always holds true is the same as testing the flag itself, and it makes a reader stop and check whether the local ever changes. Single letters like a, b and c force a reader to find their assignments, and the doc comments have to explain them ("c is customerPatience minus…", "turns back at a or b"). The sibling controllers use the same pattern under other local names (test, sound, tru, flag), so I'll fix all of them together and keep them consistent.

I'll rename a and b to bobTopY and bobBottomY. I'll rename c to patienceLeft and inline Time.time into that expression. childcountJuice becomes childCount. In animateCustomerLeaving, the up and down branches each get a scoped y and position in place of smoothUp, springUp, initialY and initialS. The always-true locals go away and the flags are tested directly. I'll also update the comments and the orderIsCorrect summary to use the new names. I'm not pulling the duplicated movement into a helper or merging the payout branches. Those are bigger restructurings, and this change should stay a pure rename.

One real concern: a and b are public fields on a MonoBehaviour, so Unity serializes them. Renaming them drops any values saved in scenes or prefabs. Here that should not matter, because Awake overwrites both from the spawn position every time, so saved values are never used. I still need to search the project for anything outside these classes that reads .a or .b on a customer controller, such as other scripts, animations or UI bindings. Each controller is its own class, so every one must be renamed by hand. CustomerController, SecondaryCustomerController, ColaaCustomerController and the others change at the same time. In SecondaryCustomerController, the explicit (float) cast on Application.targetFrameRate can go, because the expression already converts the int to float in that multiplication.

I need to check that behavior stays exactly the same. if (x) and if (x == true) match for a plain bool. Inlining Time.time into patienceLeft changes neither the value nor when it is read. The movement code still assigns the same y each frame. The bounds comparisons keep the same >= and <= operators and the same ±0.2 offsets. The integer payout division and the tip of 10 are not touched.

For tests, I'd pin down the payout bands in orderIsCorrect: 20 or more pays full price plus a tip of 10, 10 up to 20 pays price / 2, and below 10, including negatives, pays price / 4. I'd also check that after Awake, bobTopY and bobBottomY sit 0.2 above and below the spawn y, and that animateCustomerLeaving changes direction when it reaches each bound. Finally, the angry sound and the customer-lost report should each fire only once per customer.